The JSON converter that reads a nullable double from a string token parses with the current culture and returns 0 when parsing fails. On a comma-decimal culture, "12.5" is misread, and unparseable text such as "abc" becomes 0 instead of null. Read dot-decimal text the same way in every culture, and return null for text that does not parse.

Right now the String branch calls double.TryParse without a culture. So it uses the thread culture. On something like sv-SE a dot-decimal value is not read as intended. TryParse also leaves d at 0 when it fails, and the method returns that 0. A missing or garbage value therefore looks like a real zero. The Number branch is fine, because reader.GetDouble does not depend on culture.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and return null when the parse fails. The comment says this matches the value object below, which probably reads its amounts with a dot decimal. The sibling decimal converter is being moved to Utils.ParseDecimal, which takes a dot or a comma. I'm keeping this one on the invariant dot instead of copying that, because a comma here is a thousands separator.

Edge cases: empty text and "abc" should now give null. "1,000" should give 1000. A test should set a comma culture, then check that "12.50" reads as 12.5 and that empty text reads as null.